The test classes for the computational DIN 4149 norm each repeat the same setup. Every static constructor invokes the program's private checkApplicationData by reflection, and the report tests keep their own copy of the PDF-to-text helper. Some tests also overlap with others or with the batch-tool test. I want one shared place in the test helpers for preparing the user folder and for turning a report into text, exactly as the program does at start and in batch calculation. I also want the redundant tests trimmed so the suite stays small and consistent.

Right now DIN4149CompTests and DIN4149CompReportTests each open with a static constructor that finds ZALRINIX.Program by reflection and calls checkApplicationData, so the user folder has din_na and the outside programs. App.Started already does the same lookup, with its own local Static flags and program type. The report tests also carry a private PdfText that exports to a temporary din4149_ce.pdf and runs pdftotext. Any change to how the program prepares data or writes a report has to be mirrored in several places.

I'll move the program type and the binding flags to fields of App and expose one method that calls checkApplicationData. Started and both static constructors will then use it, which shrinks each constructor to a single line. PdfText moves into App too. I'll make it follow what MainForm.batchCalc does: lay out the document, set the bookmark, and export under a neutral file name. That way report text in tests matches real batch output, not a test-only variant. Reflection stays, because checkApplicationData is private and the tests shouldn't widen the program's API.

While I'm in these files I'll drop tests that overlap. OverloadedWallFailsTheMasonryEvidence and NoShearWallsInYGiveNoPeriod go, as does the save/load half of the wind-dialog test, which gets renamed to fit what remains. BatchCalcWritesTheReportOfASavedBuilding also goes. To keep its check on the output name, the batch-tool test should assert the PDF matches "*-house" + Norm + ".pdf" and not just any PDF. I still need to confirm that the remaining tests probably cover the dropped behaviour elsewhere.